The EMF implementation classes in the data type model pass bare integer literals as feature IDs. These appear in notifications, in list constructors, and in inverse add/remove calls, and they are literals like 0, 1, 2, 5, 6 or -2. Nothing ties these numbers to the features they stand for. If the model's feature ordering changes, or a feature is added to a supertype, listeners and opposite handling quietly receive the wrong feature ID. Each feature ID should come from the model package's named feature-ID definitions so that it always matches the metamodel and is readable at the call site.

In ExceptionAggregationStepImpl, getReferenceElements builds its EObjectResolvingEList with feature ID 0. The set and unset paths for exceptionAggregationBehavior send ENotificationImpl notifications with feature ID 1. The sibling impl classes follow the same pattern. ElementRelationshipImpl uses 0 for parent and 1 for type. ElementMapping uses 1 and 2, StructureType uses 5 and 6 for its lists, and ElementFilter uses 0. The mapping class also passes -2 to eInverseRemove and eInverseAdd for an opposite-less containment. Listeners and EMF's reflective machinery read these numbers as indices into the class's feature list. Any drift between a literal and the real feature position therefore gives wrong notifications or wrong inverse bookkeeping, and it fails silently.

The fix is to reference the per-feature constants on TypePackage, such as TypePackage.EXCEPTION_AGGREGATION_STEP__REFERENCE_ELEMENTS and EXCEPTION_AGGREGATION_STEP__EXCEPTION_AGGREGATION_BEHAVIOR. This is the standard EMF convention. I prefer it over looking up the feature reflectively through eClass().getEStructuralFeature(...) at each call, because these paths are hot and the constants resolve at compile time. For the opposite-less case I write EOPPOSITE_FEATURE_BASE - TypePackage.ELEMENT_MAPPING__TARGET_END_USER_TEXTS in place of the literal -2. That expresses the same intent and stays correct if the ID moves. Before I commit, I need to confirm that EOPPOSITE_FEATURE_BASE is -1 and that ELEMENT_MAPPING__TARGET_END_USER_TEXTS is 1. Together those make the expression equal to -2.

The main risk is that the TypePackage constants are not the values the literals encoded today. I need to check each constant against its current literal. I also need to check that the other uses of these IDs agree with the new constants: eGet, eSet, eIsSet, eUnset and eInverseRemove switches, and probably further impl classes. If some switch still tests a bare number that now differs, behaviour would break. I should also make sure the constants exist on TypePackage for every feature referenced, including the SimpleType lists. Unset still carries oldExceptionAggregationBehaviorESet, and set still passes !oldExceptionAggregationBehaviorESet as the unset-to-set flag, so that semantics is untouched.

A test should attach an adapter to an ExceptionAggregationStepImpl. It should then call the setter and the unset for exceptionAggregationBehavior. It should assert that each notification's getFeature() is the exceptionAggregationBehavior attribute and that the event types are SET and UNSET. It should also check that adding to getReferenceElements reports the referenceElements feature. Similar checks on ElementMapping's targetEndUserTexts containment would confirm that the inverse add and remove still behave.